SessionManager exposes ApplySessionEditAsync as a public method. It is an internal entry point with a long list of low-level parameters, including a NativeSession runtime and guard flags. Outside callers should not reach it directly. It should be visible only within its own assembly, as part of a wider tidy-up of this class.

Right now ApplySessionEditAsync is public on a public sealed class. It takes a Guid, a required NativeSession runtime, an optional expected revision, and an onlyUnnamed flag. It also takes a SessionConfigurationEdit, a ModelSelection marked unusable, a removed workspace path, and the flags initializeModel, guardGrants and prepareIdle. It then runs the edit on the session's job queue under BeginCommand. None of that looks like a stable contract for code outside the assembly. It reads as plumbing for the edit paths inside the host. Other parts of this class are being cleaned up at the same time: unclear fields such as apf, ape, aoy and apg now get descriptive names, and prompt worker types are renamed. So narrowing this surface fits the same cleanup.

I'm choosing internal over private because the callers probably live in other files or types of the same assembly. I still need to check for callers in other assemblies, including test projects. If a test project calls it, it will need InternalsVisibleTo, or the test has to go through the public edit APIs. The method body stays the same, so behaviour does not change. The build itself is the main check.